The observable set in ModestTree.Util has added and removed streams that stay silent unless someone has also attached a matching C# event handler. If a consumer subscribes only to the removed stream, it gets nothing on Clear, on a single removal, or on removals found when the set is replaced. The added stream behaves the same way on replacement. Stream subscribers should receive every added and removed item whether or not any AddedItem or RemovedItem handler exists, so the reactive API can be used on its own.

Today every stream push sits inside a null check on the matching event. In Clear, the loop over the copied items only runs when RemovedItem is non-null, and _removedStream.OnNext is called inside that block. The single-item removal path nests _removedStream.OnNext under the RemovedItem null check in the same way. TriggerChangeEvents goes further and does not even compute the diffs unless a handler exists: addedItems and removedItems are null when AddedItem or RemovedItem is null. Both loops are also guarded. So the streams are coupled to the events by accident, and the comments say so outright.

The fix is to decouple them while leaving the event behaviour alone. I always compute both Except diffs in TriggerChangeEvents, loop over every item unconditionally, invoke the event only when it is non-null, and then push to the stream. Clear and the single removal get the same structure. I keep the handler call before the stream push so the relative order stays as it is now. I considered calling the stream only inside an else branch, but that would starve stream subscribers whenever a handler is attached, which is the opposite bug. The cost is computing the diffs with no listeners at all, which is acceptable for correctness. The comments that describe the old gating need rewriting so they match.

Tests should subscribe only to the streams, with no event handlers, and assert the exact items for Clear, a single removal, and a set replacement that both adds and removes. A second case with both a handler and a stream attached should check that each item is delivered exactly once to each, in handler-then-stream order. Changed handling is untouched.